When a cheque task that is not a bill task reaches the after-cheque hook, the plugin's error handler throws the same invalid cast again while trying to log. The exception then escapes into the host. Non-bill cheque tasks should be handled quietly, with the failure logged and nothing thrown.

Right now AfterDoCheckAction casts chequeTask to BillTask to look up the stored SbpData by OrderId. For any other cheque task, that cast throws InvalidCastException. The catch block is meant to log the failure, but it evaluates ((BillTask)chequeTask).OrderId a second time to pass to _logger.ErrorOrder. That throws again, this time from inside the handler, so the exception leaves the method. The comment above the cast even says the catch "rethrows the same cast while logging."

I could add a type check before the try block. The smallest fix, though, is to make the catch block itself unable to throw. I'll use (chequeTask as BillTask)?.OrderId there, so the order id is null for non-bill tasks, and reword the comment to say the catch logs the failure. I still need to check that ErrorOrder takes a nullable order id. The existing test should then also call AfterDoCheckAction with a plain ChequeTask. It should assert that nothing throws and that the screen still received exactly one QR display.